The EDI record 318 is meant to be a fixed-width line, but today its numeric fields are only cleaned of separators and zero-padded on the left. These fields are invoice value, gross weight, volume quantity, total freight and total insured value. When a stored value has more digits than its field allows, the line grows and every following column shifts, so receivers reading by position get wrong data. Each numeric field should keep exactly its width even for oversized values, the same as the related EDI records.

Right now the 318 line starts with "318" and then appends each numeric field as funcClearSpecialCaracter of the document value padded with PadLeft to 15 or 7. PadLeft never shortens its input. If a gross weight like 12345.678 becomes "12345678", which is eight digits, the 7-wide weight field takes eight characters. The fixed block of 15 zeros, the later fields and the 147 trailing spaces then all move one position to the right. The comment at that spot even says a long value widens the line. The other EDI writers have the same pattern in their quantity, value, weight, freight and ICMS fields, so they need the same fix.

My plan is to pass the cleaned text through clsFunction.funcSubString(value, 0, width) before padding, because other records already fit their numbers this way. Starting at 0 keeps the leading digits and drops the tail. That is not ideal for magnitude, but it holds the column layout, and I won't reformat decimals here. The implied decimals still come from the stored decimal places, and the comment should say so. I'll rewrite the old comment about widening, since it stops being true. The 15-zero block stays as it is.

For the test, I'll feed a document with qVol 12345678 and pesoB 12345.678. In 318 the weight comes right after the 15-digit value, at offset 18, so I'll assert "1234567" followed by 15 zeros there. In 313 I'll assert that the quantity is cut to 1234567 after the description, and that the weight is 1234567 followed by the five manifest zeros.